The nested matcher class that compares clash results between two tasks has names that say nothing: the class is `bi`, its field is `a`, and its predicate is `ny`. Anyone reading the comparison loop has to stop and work out what they mean. The names should describe the roles so the matching logic reads clearly, with no change in behaviour.

Today the private sealed nested class `bi` in ClashResultControl holds one field, `a`, which is the left-hand result. Its method `ny` returns true when a candidate has the same assembly nodes, paths, node IDs and node indexes as `a`, in the same A/B order. The comparison loop builds one instance per left item, sets `a`, and passes `ny` to `unmatchedRight.Find`. The logic is correct; the opaque names are the only problem. I'll rename the class to `LeftResultMatcher`, the field to `left` and the method to `Matches`. This is a pure rename with no behaviour change. Changing the design, for example to a lambda, would be a bigger edit than the task needs.

Because the class is nested and private, it is probably used only in the comparison loop. That loop reads `matcher.a` to set CompareFlag and CompareStr, to add to CompareOverlap1list, and to add to mergedResults. All of those references, plus the comments there and the summary comment on the class, must change together, or the build breaks. A quick search for other uses is still worth doing. Existing comparison tests should pass unchanged: an exact match is flagged overlap, and an unmatched left item is flagged left with the first task's title.